The shared default-day helper in the stations scene setup also carries an embalming-only rule: passing an optional day number makes it advance to part 3. That hidden flag makes a generic helper harder to read and reuse. The helper should do only the generic instruction, tool and click, and the embalming scenes (all nine days plus 5b) should state their day-and-part move themselves, with the same result as now.

Right now `Plain` takes an optional `embalmingDay` parameter that defaults to 0. After the `Blocking`, `Press` and `Click` steps, it calls `DayAndPart(sequence, embalmingDay, 3)` when that value is above zero. Only the `Embalming_` scenes in the day loop and `Embalming_5b` pass a value, so a helper shared with `CremationPrep_` and `Cremulator_` has a branch that only one station uses. The summary comment also has to explain that special case. I'll drop the parameter and the conditional. Each embalming registration will become a block lambda that calls `Plain` and then `DayAndPart` with the captured `d`, or with 5 for `Embalming_5b`, and part 3. This keeps the order the same: the day moves on after the click, as it does today. I'm choosing this over something like a separate `PlainEmbalming` wrapper because the call is one line and showing it at the call site makes the station's flow plain to see.

The cremation registrations already call `Plain` with three arguments, so they stay as they are. I'll reword the summary so the part-3 note reads as what embalming does, not as a parameter. Any other callers of `Plain` that pass a fourth argument would break, so I should search the file for them. A test, if one exists, should confirm that each embalming sequence still ends with a day-and-part step for its own day and part 3, and that the cremation sequences have none.